The UI tests have several copies of the same logic: a timer watches for new forms while an action runs and deals with each dialog as it appears. One test file has its own private helper that is almost the same as the shared driver's Run, except that it takes an arbitrary action instead of a frmMain handler name. The shared Answering helper and a LoadFile refusal test each have their own timer loop as well. I want one shared mechanism that every test uses, so that fixes and checks for unexpected dialogs behave the same way everywhere.

Right now this test file has a private static Dialogs(Action job, params Action<Form>[] steps). Its doc comment says it works like FrmMainDriver.Run but for jobs not raised by a (sender, EventArgs) handler. It snapshots Application.OpenForms and starts a 100 ms timer. On each tick it gives the next unseen visible form to the next queued step through BeginInvoke. If a step throws, it closes that form and records the exception. If a form appears after the steps are used up, it records the form's text and control texts and closes it. Then it runs the job and asserts the queue is empty. The shared Run(frmMain, handler, steps) has the same body, except that it calls Click(main, handler) where Dialogs calls job(). So the two are copies that differ in one line.

The clean fix is to move the generality into the shared driver. I add a Run(Action job, params Action<Form>[] steps) overload that holds the existing body with job() in place of the click. The handler-name overload then just forwards () => Click(main, handler). After that, Dialogs can go. Each other call site here becomes Run with the same lambda, whether it double-clicks on the canvas, calls TlsInsertButtons_Click with a tool button, or sets cb_letter.SelectedIndex. The symbol-insert case was only wrapping Click(main, "mniInsertSymbolAll_Click"), so it can use the handler overload directly. I considered leaving Dialogs as a thin wrapper, but that keeps two names for one thing and no gain.

The other timer loops should move onto the same path. Answering(button, act) keeps its own seen set and answers the first new visible form with Answer(button). It only asserts that something was answered. It does not catch a throw from the answer, and it does not notice a second dialog. Rewriting it as Assert.Empty(Run(act, Answer(button))) gives it the queue check, which covers "exactly this one step ran", plus the unexpected-form and exception reporting. I still need to check that Answer(button) has the type Action<Form> that Run's params accept. Today it goes through BeginInvoke with f as the argument, so it is probably that delegate already. The LoadFile refusal test closes every visible non-main form on every tick. With Run and no steps, the message box is recorded and closed instead, and Assert.Single states that exactly one refusal dialog appears.

Some edge cases matter. Assertions inside a step, like the Assert.IsType<frmInsPicBarbolas> check, now fail through Run's catch. They come back as an entry in the returned list, and the outer Assert.Empty then fails with the exception text, which is the same as under Dialogs. For the cb_letter case, the refusal message box has no step, so it lands in the unexpected list and is closed. Assert.Single keeps that meaning. Run's assertion about the queue still happens before the list is returned, so a step that never ran fails the test directly.

Nothing else in this file should depend on Dialogs, but I will search the test project for other callers before deleting it. Any other file that copied the pattern should be switched too. Some using directives here, such as System.Linq or the Timer import, may become unused once the helper is gone. That is harmless, but worth a look.

The existing tests are what confirm this. The properties dialog edits on images, lines and arrows, the symbol insert, the page-frame insert and the letter-sequence refusal should all still pass through the shared Run. Answering-based tests should now also fail if an extra dialog appears. The LoadFile refusal test should pin down exactly one message box and an unchanged page count.